In the EvdaRio UI tests, every place that opens or closes the port repeats the same two steps by hand. It presses the open/close port button, then waits for the port to reach the expected state. One fixture even keeps its own private helper for this. The tests should use one shared step that means "press the port button and wait until the port is open (or closed)", so they stay short and consistent.

Right now the network tests call form.Press("btOpen_Close_Port") and then form.WaitForPort(open) every time they toggle the port. That includes the loop that closes and reopens fifteen times to catch Mono's stale-connection behaviour. WaitForPort already waits until ConnetingState is false and the button text reads "关闭端口" or "打开端口". So the pair always acts as one "toggle and settle" step. The serial, LPT, CUPS and encoding tests repeat it too, and one fixture hides it in a private Open(). I'll add a PressPortButton(open) extension beside WaitForPort in the form driver and replace each pair with it.

Press and WaitForPort stay available on their own. Some spots only wait without pressing: after an auto-send closes the port, and right after the form opens. Those keep calling WaitForPort. The LPT test presses only when the button says "关闭端口", and then waited for closed no matter what. Moving it to the helper inside the if means it no longer waits when the port was already closed. That seems fine, because it already waited for ConnetingState to clear, but I'll note the difference. No behaviour under test changes, so the existing tests cover it. They should still assert the client list is empty after each close and the bytes received after the first open.